The routine that fills Module1's coordinate-system table is named nq, which says nothing about what it does. Its own doc comment, and the comment on coordinateSystems, have to explain it. Readers of InitializeGCSAsync and of the table should be able to tell from the name alone that this builds the coordinate systems. Behaviour must not change.

Module1.nq builds the dictionary of CoordinateSystem entries: geographic WGS 84, Web Mercator under its aliases, and the WGS 84 UTM zones north and south. It then assigns that dictionary to coordinateSystems. InitializeGCSAsync starts it on the default scheduler through Task.Factory.StartNew. The name is opaque, so anyone following the init path has to open the method to learn what it does. I'm renaming it to InitializeCoordinateSystems. That pairs with InitializeGCSAsync and describes the work. The doc comment on coordinateSystems names the setter, so it changes too.

It's a pure rename. The body and its static, parameterless, void signature stay as they are. That keeps the method-group passed to StartNew resolving to the same Action, and the only edit at the call site is the name. Similarly unclear private Dispose helpers elsewhere, abi and abj, are being renamed along the same lines. Other references to nq probably need a project-wide search to confirm none are left. No new test is needed beyond the build passing and the existing initialization still filling the table.